Printing a license document fails with a null reference exception when the document's parent legal entity cannot be found, for example when the `ParentUid` record is missing from `mgo_ul` or has been removed. The whole print fails even though most fields come from the document itself. Printing should succeed in this case: fields that depend on the organization (INN, OGRN, OKPO, address, head, department staff) should come out empty, and fields from the document should be filled as usual. Users need to be able to print these documents despite incomplete reference data.

The data source loads the legal entity `ul` from `mgo_ul` by `doc.ParentUid` using `FirstOrDefault`, so `ul` can be null. The code then dereferences it right away. It reads `ul.UidUl` inside the address query, `ul.NachUidKli` for the head, `ul.UidUvd` for the department, and `ul.UidUvdlicens` for the licensing department. Later it reads `ul.inn`, `ul.ogrn` and `ul.okpo` directly into `CommonData`. There is a second trap: `bellatorUvd` also comes from `FirstOrDefault`, and the workers query uses `bellatorUvd.UidUvd` with no check, so a missing department breaks things too, even when `ul` exists.

I could return early or throw a clearer error when `ul` is missing. But that still blocks the print, and the document-level fields (`datedo`, `LicNum`, `LicNumErul`, `datedoc`) are worth producing. Degrading gracefully fits the code as it stands. It already guards `ruk` and `komuUvd` with `if (... != null)` before using them. So I will extend that pattern and not restructure anything.

Concretely, each lookup that depends on `ul` should yield null when `ul` is null. That covers `uaddr`, `ruk`, `bellatorUvd` and `komuUvd`. A ternary before each query keeps the existing shape. I must not run a query with `ul` dereferenced inside the lambda: even if the provider would translate it, evaluating the captured member access on a null object throws.

`workers` feeds `zdgl` and `ofpb` through `FirstOrDefault` on the list. Making it an empty `List<mgo_workers>` when `bellatorUvd` is null keeps that code unchanged, and those two simply end up null. The tail then needs `ul?.inn`, `ul?.ogrn` and `ul?.okpo`. The code in between, which I am not changing here, still needs a look for any direct use of `uaddr`, `ruk`, `zdgl`, `ofpb`, `isolrr` or `uldoc` without a null check. Those variables were already nullable before, so it probably handles them, but I should confirm.

A test should print a document whose `ParentUid` matches no `mgo_ul` row. It should assert no exception, empty `inn`, `ogrn` and `okpo` entries, and `LicNum` and `datedoc` still populated. A second case should have a valid `ul` whose `UidUvd` matches no `mgo_uvd` row, which exercises the empty workers list. A regression case with full data should confirm that output is unchanged.